The grid interpolation classes, including the Ordnance Survey NTF interpolation, cannot be built directly from their typed parameter objects. Callers should be able to construct each class from its parameters and get the right operation method, grid axes and axis orientation set up.

Right now OrdnanceSurveyNationalTransformationFileInterpolation declares no constructor of its own. It derives from TopocentricGridInterpolationBase and only overrides Initialize. Nothing ties the class to its parameter type, its CoordinateOperationMethod value, the axes its grid corrects, or the order the grid rows run in. The same gap runs across the sibling geographic and topocentric interpolations, so the fix is one consistent pattern. Each class gets a public constructor that takes its specific parameters type and passes everything to the base: the method enum, the list of corrected axes and the AxesOrientation. For NTF the grid shifts Easting, Northing and Height, in an EastNorth orientation. The typed parameter keeps callers from handing in the wrong parameter class.

Both the orientation and the axis list differ from class to class. The EGM and IGN 2009 geoid grids use EastSouth, while the TransDatRO 2D grid covers Easting and Northing only. So each class has to pass its own values rather than rely on one shared default. The base constructor signature and any factory that builds these types by reflection still need checking. Files that lack a System.Collections.Generic using need one added. A test should construct the NTF class from its parameters and assert the method, the three axes and the EastNorth orientation.